The pipeline workflow dictionary partial no longer builds. It still uses the old permission names: the object type PipelineWorkflow and the permission types Insert and Update. It also imports namespaces from the shared view imports that the project no longer has. The permission model now uses the object type PipelineWorkFlow and the permission types Create and Edit, and other views are moving to those names. This partial should build again. Its add and edit actions should be controlled by the current Create and Edit rights, and delete should keep working as it does now.

At the start of the render, the partial loads the user's permission checks for PermissionObjectType.PipelineWorkflow. It looks up entries of type Insert, Update and Delete. For each one, `?.HasPermission ?? false` turns a missing entry into a denied action. The problem is only in the names. The permission enums have been reshaped, and the same shift shows up elsewhere: Add, AddEdit and Write are becoming Create or Edit, and object types such as CarFuelCard and ModelsTS are getting new names. So Insert and Update, and probably the PipelineWorkflow spelling, no longer resolve. The imports have the same kind of fault. BackOffice.Helpers, BackOffice.Controllers.Ordering and the static import of BackOffice.Helpers.HtmlHelper appear to be gone, so they have to come out of the shared _ViewImports.cshtml. This compiled view output comes from that source, and editing the output alone would not last.

One option is to put aliases for the old names back into the enums. I would rather not. That keeps two names for the same right, and it works against the move the other views are making. So I map Insert to Create, Update to Edit, and the object type to PipelineWorkFlow. The capital F in PipelineWorkFlow is unusual, but it has to match the enum exactly. The Delete lookup and the missing-means-denied fallback stay exactly as they are. Because of that fallback, a mapping mistake would not cause a build error. It would just disable the button without any warning. That makes it worth checking that Create and Edit really are the entries the permission service returns for this object type.

A test should render the partial with a stubbed PermissionService. It should check that GetPermissions is called with PipelineWorkFlow. With Create set to true, adding should be enabled. With Edit missing or false, updating should be disabled. Delete should behave as before. Other views that import from the same _ViewImports still need a look, because they may rely on the imports being dropped.